On the extension wall page, turning the "wall U-value known" switch on or off, for the main wall or the alternative wall, changes which fields are enabled. The wall insulation thickness field is not refreshed to match. It should be re-set up whenever either switch changes, so the screen stays consistent.

Right now SwtWallUValueKnown_OnToggled and SwtAltWallUValueKnown_OnToggled each set the matching U-value textbox's IsEnabled from CurrentExtension, then call WallInsulationThicknessIsEnabled with false for the main wall or true for the alternative wall, then validate. That refreshes only whether the thickness control is enabled. Its contents or selection are left as they were before the toggle. When the U-value becomes known, or stops being known, the thickness input is probably meant to be reset or repopulated. That is what SetupWallInsulationThickness already does elsewhere on this page, with the same boolean for main or alternative.

So in each handler I call SetupWallInsulationThickness with that handler's flag, right after the enable call. It stays inside the AddAction/RemoveAction guard so any change events it fires are suppressed, and it runs before ValidateScreen. I'm reusing the existing helper instead of writing reset logic inline. I still need to check that the setup method doesn't override the enabled state that was just set. A test should toggle each switch both ways and confirm that the thickness options and value for that wall are correct and that the other wall's are untouched.